The message-loading code declares dictionaries that are thrown away straight after: it allocates an empty one, overwrites it with the download result, and then sets it to null at the end of the block. This noise makes the collaborator and owner branches harder to read. They should read plainly, with no change in behaviour.

In the branch where corr_p is null (the collaborator case), the code creates a new Dictionary<string, List<OggettoMessaggio>>, reassigns it at once from FunzioniFirebase.scaricaMessaggi(corr_c.ID), and sets d to null at the end of the branch. The owner branch does the same with corr_p.ID. The empty dictionary is never read, so the allocation is wasted. d is a local whose scope closes right after the null assignment, so nulling it does nothing either. I will declare d and initialise it from the awaited call in one statement, and drop both null assignments.

Nothing that reads d changes, so the Keys.Count check and the loops below keep their current behaviour. If scaricaMessaggi ever returned null, both the old and the new code would fail on d.Keys, so that risk is unchanged. There is no new behaviour to test. A quick check that both roles still build their conversation lists is enough.